The customer account screen still carries names from the supplier ("Firma") screen it was built from. The hidden label that holds the owning customer's ID is called a Firma ID. The drag handlers on the account edit panel are wired to Firma-named methods. The data-access call that deletes all of a customer's account rows is also named after a Firma ID. This makes the customer code misleading to read and easy to mix up with the supplier code. Everything on the customer side should be named for customers, and the behaviour should stay exactly the same.

On the customer form, the edit panel panelMusteriHesapGuncelle contains a hidden label, labelMusteriHesapDuzenleFirmaID. Its Text is set to "Tarih", it sits at 268,157 and Visible is false. When an account row is opened for editing and is not an instalment entry, the code writes MT.MusteriID into that label, so the right ledger can be reloaded after a delete. The value is a customer ID, yet the label's field name, its Name property and its declaration all say Firma. The panel's MouseDown and MouseMove are hooked to panelFirmaHesapGuncelle_MouseDown and panelFirmaHesapGuncelle_MouseMove, but MouseUp is already hooked to panelMusteriHesapGuncelle_MouseUp. So one panel is handled by a mix of Firma and Musteri names, which points to code copied from the supplier screen and only partly adapted.

On the data-access side, DaMusteriHesap.SilFirmaID(int? MusteriID) removes every account row of one customer. Its parameter is already MusteriID, and only the method name is wrong. The customer delete in the form calls it right after DaMusteri().Sil with the same ID taken from the selected grid row.

I plan to rename rather than restructure. The label becomes labelMusteriHesapDuzenleMusteriID. That means updating the field declaration, the creation in InitializeComponent, the Controls.Add on the panel, the property block, the Name string, and the assignment in the edit-row code. Location, Size, TabIndex, Text and Visible stay as they are. The two drag handlers become panelMusteriHesapGuncelle_MouseDown and panelMusteriHesapGuncelle_MouseMove, which matches the MouseUp handler already in place. The method bodies in the form's code file must be renamed to match, or the form will not compile, so I still need to find those methods and rename them. SilFirmaID becomes SilMusteriID, and its one caller in the delete path changes too. I also need a search of the project for any other callers of SilFirmaID or uses of the old label name. Because these are compile-time names, the build will report anything I miss.

I could keep the old method as a forwarding wrapper. That would only keep the confusing name alive, and within this project the call sites are few. A clean rename is better here.

While I am in the edit-row code, the local variable MT sits next to another local Mt, which holds the MusteriHesapTaksitlendir dialog. The two names differ only by letter case, which makes the block hard to read. I'll rename the account-row local to HesapT. Every use of it gets the new name: the TaksitliVarmi check, the assignment to Mt.MusteriHesap, and the fields loaded into the panel (Tarih, Aciklama, Adet, BirimFiyat, Borc, Odeme, MusteriID, NotAciklama). The logic stays the same.

The strongest check is a full build, since a rename that is only partly done fails to compile. At runtime, a few things should be confirmed. Dragging the edit panel should still move it. Opening a non-instalment account row should fill the hidden label with that row's MusteriID. Deleting a customer should still remove that customer's account rows through SilMusteriID. Instalment entries should still open the instalment dialog, and the comment on SilMusteriID notes that rows in Taksit are not removed by it.